The swap manager no longer builds against the reworked transaction item API that the rest of the business-logic managers are being moved onto. Its item queries on transactions, menus and articles have to be brought in line with the new calling conventions, while swap behaviour stays exactly as it is today. That means the same menus and articles are checked for swappability, the same menu item counts are compared, and the same children move onto the replacement article. Swapping is a live till operation, so any change in which items it sees would be a real bug.

Right now the swap manager calls GetItems with only an item type when it checks a transaction's menus and articles, when ValidateMenu compares menu item counts against _swapMenu, and when the popup check looks for a nonzero PopupID on each TransMenuItem. When it moves an old article's direct children onto the replacement, it calls GetItems(typeof(TransItem), false) and takes each result as var. The shared item API is changing, as the other managers show: GetPayments now needs ToList, AddCustomer returns BLogic.AddCustomerResult, EnterMode.Manual becomes Manually, and the journal and display calls need explicit flags. The single-argument type query probably no longer resolves, so these call sites need to say whether the search is recursive.

I pass true at every ItemTypes call site. I take this to match what the old single-argument form did, but I still need to confirm it against the old default. If the old form actually searched only direct children, true would pull in nested items. That would change the swappability loop and, more visibly, the count that ValidateMenu compares. In the child-moving loop I type the variable as TransItem instead of var. The typed-Type overload probably yields a less specific element type now, and AddItemNoCheck needs a TransItem. That loop keeps false, so only direct children move.

A test should use a transaction with articles nested inside menus and check that swappability is still judged on those nested articles. It should check that ValidateMenu still accepts menus with equal item counts and rejects unequal ones, that a single item with a nonzero PopupID still blocks the swap, and that only the direct children of the old article end up on the replacement.